The overdue-bill, bill-and-payment and payment report view models keep loaded entities and compute their tables on each access, with an extra base form class. Each report's table should be built once when data loads, with unchanged headers, figures and totals on the page and in the download.

LoadReport currently loads the students of the chosen year's school, ordered by name. For each student it sums Remaining over the overdue bills from BillVM.Load and keeps the students whose sum is above zero as (Student, decimal) tuples. The view model then builds Rows from those tuples: a "NIS, Nama, Tunggakan" header, one row per student and a "Total" row. I want the service to produce those arrays itself. It will filter on the third cell cast to decimal, then add the same header and a total computed from the kept rows, and store the result in a plain list on the model. That lets the tuple list and the computed property go.

An empty result still gives a header and a total of zero. The other two reports are reshaped the same way. With the base class removed, the bill-and-payment form inherits EducationYearId, EducationYears and Rows from the overdue form. The views and downloads that read Rows probably need a look. A test should check each page's validation message, the expected figure in both the HTML and the spreadsheet, and that the cancelled 70000 never appears.